Comments throughout the plant type enum cite StartForm code by file and line, but they use numbered partial-file names such as StartForm.9.cs, StartForm.10.cs and StartForm.12.cs, plus the separate StartFormFarmCommandV2.cs. Those StartForm files are being renamed after what each one contains, so these citations will point at files that no longer exist. Every such reference needs to name the renamed file, keeping the same cited line numbers, so a reader can still jump from an enum member to the drawing, tooltip, overview or ventilation code it describes. Enum names and values must not change.

The enum gives each plant type a numeric value, and many members carry a note on what that type does in the UI. The notes end with a file and line reference such as "StartForm.9.cs:66" for drawDryFeedPlant, or "StartForm.10.cs:580" for the plant picture tooltip areas. The numbered names say nothing about what is inside each file, which is why the StartForm partial files are getting descriptive names. Once they do, every reference here to a numbered file is dead.

The mapping has to be worked out per file, not guessed from the number. From the comments themselves: StartForm.9.cs holds the plant picture drawing (drawDryFeedPlant, the LIQUID_MINERALS, LIQUID_FEED and LIQUID_MIX pictures), so it becomes StartForm.PlantPicture.cs. StartForm.10.cs holds the tooltip areas, so it becomes StartForm.LineStatusAndTooltips.cs. StartForm.12.cs sets the overview weight labels lblDFScaleActual_Value and lbl_LM_Scale_value, and goes to StartForm.KeysAndFormEvents.cs. StartForm.2.cs is a designer portion and goes to StartForm.Designer.Part3.cs. StartFormFarmCommandV2.cs, cited by eIpo for the ventilation timer, room grid and alarm notice, goes to StartForm.Ventilation.cs. I need to confirm each of these against the renamed files rather than trust the comment text alone.

I keep the line numbers as they are. That is only right if the renames move contents unchanged, so I should open each target file and check that the cited lines still land on what the comment describes: lines 66, 76, 1755 and 2006 in the plant picture file, 221, 580 and 653 in the tooltip file, 399 and 407 for the two label assignments, 945 in the designer part, and 128, 241 and 312 in the ventilation file. The eIpo note cites three lines in one file, so all three need checking, not just the first. If any file was also edited while being renamed, its numbers would drift and I would correct them here.

I could drop the file references and cite method or control names only, which would not break on later renames. But the rest of the codebase keeps the file:line style, the UI.Data comments use it too, and a reader jumps straight to a line. So I only swap names. The wording of each note and the enum members and values stay the same; only comment text moves, so nothing compiles differently. Some comment lines grow longer with the new names, and I leave that as it is rather than rewrap.

Other files cite the same StartForm files and need the same update. In the UI.Data code, the mill picture drawing notes the tooltip areas of StartForm.10.cs. The Sections menu visibility cites StartForm.14.cs, StartForm.15.cs and StartForm.18.cs, which map to the process buttons and menus, screen switching and printing files. References to ScalesCC, InputOutputCC, ManuelCC and UserDataCC stay, since those files are not being renamed.

There is no behaviour to test, so the check I want is that nothing in the solution still refers to a numbered StartForm file or to StartFormFarmCommandV2.cs. A search for StartForm followed by a dot and digits, and for the old ventilation file name, should come back empty once every file is done. A build confirms that only comments changed. Opening each cited line in the renamed files confirms that the references still land where they should.